The settings loader picks out each stored preference by a bare number: 1 for language, 2 for map type, 5 for notification type, 19 for the stop-route links flag, and so on. The save path for language uses the same bare 1. Nothing ties these numbers together, so a reader cannot tell which preference is which, and a typo or reused number would quietly load or overwrite the wrong value. I want every setting referred to by a readable name that maps to the same number already in the database. Existing users' saved preferences must keep loading exactly as they do now.

Right now the loader calls `DatabaseRepository.Instance.GetSettings()` and then runs `SingleOrDefault(s => s.Id == N)` once per preference. The literals are 1 for language, 2 for map type, 10 for location colour, 5 for notification type, 7 for the custom notification URI, 6 for its file name, 4 for volume, 8 and 9 for the reference-route vehicle and stop-name toggles, 11 for stop-route vehicles, 12 for balance checks per day, 13 for both-direction display and 19 for the stop-route links update flag. The order is scattered, so you have to read each assignment to learn what a number means. The same language id appears as a literal in another lookup, where a comment spells out "Id 1", and again in the `App.SaveSetting(1, ...)` call after the user confirms a language.

The underlying problem is that the mapping from id to meaning lives only in these scattered literals. I'm giving `Setting` a `KEYS` enum whose members carry explicit values equal to today's ids, and comparing against `(int)Setting.KEYS.X` at each site. I'm choosing an enum with explicit values over a static class of int constants because it gives one named list of the keys, and the cast makes the conversion to the stored int visible. I'm not changing `Setting.Id` to the enum type. That would reach into how the repository maps rows, and it risks breaking persistence for no gain here.

The one thing that really matters is that every enum value equals the number it replaces. If `LOCATION_COLOR` were accidentally 9, or the values were left implicit and started at 0, users would silently lose or swap preferences on upgrade. I'll set every member explicitly: LANGUAGE 1, MAP_TYPE 2, NOTIFICATION_VOLUME 4, NOTIFICATION_TYPE 5, CUSTOM_NOTIFICATION_FILE_NAME 6, CUSTOM_NOTIFICATION_URI 7, REFERENCE_ROUTE_DISPLAY_VEHICLES 8, REFERENCE_ROUTE_DISPLAY_STOP_NAMES 9, LOCATION_COLOR 10, STOP_ROUTE_DISPLAY_VEHICLES 11, CHECK_BALANCE_TIMES_A_DAY 12, DISPLAY_VEHICLES_IN_BOTH_DIRECTIONS 13, STOP_ROUTE_LINKS_UPDATE_REQUIRED 19. The gaps at 3 and 14 through 18 probably belong to settings used elsewhere, and I need to check before assuming they are free.

Behaviour should otherwise stay the same. `SingleOrDefault` still throws if duplicate rows share an id, and the caller's catch handles that as before. The null checks and the casts to `LANGUAGE`, `MAP_TYPE` and `NOTIFICATION_TYPE` stay as they are. The `IntValue > 0` conversions to bool are untouched, and notification type still falls back to `NOTIFICATION_TYPE.STANDARD` when no row exists.

Beyond this loader, the other language lookup and the `SaveSetting` call in the activity switch to `Setting.KEYS.LANGUAGE`. That activity needs a `using TalteTor.Client.Models;` for the type to resolve. The comment that still says "Id 1" stays accurate, since the enum value is 1. Other `SaveSetting` callers and any lookups elsewhere for volume, notification URI, toggles and similar probably still pass literals. I need to search for them and convert them too, or the point of a single source of truth is lost.

For tests, the most valuable one asserts each `KEYS` member's integer value against the literal it replaces, so a later edit cannot renumber a key without failing. A second test seeds a settings list with known ids and values and checks that each property is populated: language, map type, colour, notification fields, the route toggles, balance count and links flag. It should also check that notification type defaults to STANDARD when its row is missing, and that a save of the language followed by a load round-trips.